The progress-feedback code that builds the "estimated time remaining" text wraps every argument to LString.getLocalizedString in an explicit (Object) cast. The casts add clutter and make the calls harder to read. Remove them without changing which message key is chosen or what text is shown.

In the remaining-time branch, the code picks one of three keys based on minutes and seconds left. It uses CORE_EST_TIME_REMAINING_MS when mins is above zero, CORE_EST_TIME_REMAINING_S when secsToGo is above one, and otherwise CORE_EST_TIME_REMAINING_1_S. The MS and S calls pass new Long(...) values and postfixText, the 1_S call passes only postfixText, and each argument carries an (Object) cast. Those casts do nothing for overload resolution. The parameters are Object-typed, probably a params/varargs list, so Long and the string reach them implicitly. I am dropping the casts and leaving the arguments as they are. Swapping Long boxing for a primitive or string formatting would be a behavioural change, and this is only a cleanup.

Each call still has to bind to the same getLocalizedString overload as before. That depends on the overload set of LString, which I should check so that a one-argument call like the 1_S case does not now bind to a different overload. The same cleanup is going into the matching BusyBody code and a few other utility classes so the style stays consistent. A test should confirm that each branch still produces the same localized string with the same substituted values.